Buying a gun in the menu happens on a single tap. Pressing the gold or gem buy button in the gun shop spends the currency immediately, and so do the featured-weapon discount and the one-time offer. A stray touch can therefore cost the player gems or gold with no chance to back out. Every gun purchase should first show a yes/no popup headed "购买", and currency should be deducted and the gun granted only after the player confirms.

Today GunShopView's buy handlers, BuyForGemButtonClick and BuyForGoldButtonClick, spend the currency and add the bought weapon in the same step. The gun shop test checks Crystalls dropping from 60 to 10 right after the click. I want the buy handlers to open the YesOrNoPopupView instead. Its header reads "购买". The purchase runs only from FirstButtonClicked. I'm reusing the existing yes/no popup rather than adding a new dialog, since it's already the shop's way of asking things. The same test already expects it to be closed at the end. The not-enough-money path should keep offering the IAP shop as before, probably without any confirmation in front of it.

The featured-weapon discount and the one-time offer buy guns the same way, so they need the same confirmation and their tests need the extra FirstButtonClicked click. The tutorial's shop step also needs a "确认购买" step that points at the popup's confirm button. The host wiring has to give that button its agent so the tutorial can track it. In the gun shop test I'll pin that the popup appears with that header, that gems are still 60 before confirming, and that they drop to 10 with gun 2 owned after confirming. The gold path over the shotgun then confirms too and must leave Money at 0. The popup must be closed after confirming.